The Triangulator code has small leftovers that make it harder to read. There are parameters that are copied straight into identically-typed locals, and a boolean that is stored only to be tested on the next line. Tidy these up so the intent is clearer, and leave the triangulation behaviour exactly as it is.

TriangulationProcess takes its arguments as id and vs and immediately assigns them to locals inds and verts. These are plain reference copies of the same lists, not defensive copies, so the extra names add nothing. Any mutation through inds already hits the caller's list. Renaming the parameters to inds and verts and dropping the two assignments keeps the aliasing exactly as it is, and every later use of the locals now refers to the parameters. If I made real copies instead, I would change what callers observe, so I won't.

In ContainVertices, the pit variable only feeds the if that follows it. Inlining the PointInTriangle call changes nothing, because the call still runs only under the same not-equal-to-a, b, c guard. The same kind of tidying applies to temp-then-return patterns and a stray double semicolon in other classes. No new test is needed, but existing triangulation output should stay the same.